On Mono, the till's web-service calls made from the principal form's thread stall until they time out instead of returning promptly. Separately, the close button on the principal form does nothing when clicked. Both should work: service calls should return normally, and the button should close the form.

Under Mono, HttpWebRequest continues on whatever synchronization context was captured when the call started. A service call made synchronously on the principal form's thread blocks that thread, while Windows Forms has installed its WindowsFormsSynchronizationContext there. The continuation therefore waits on a thread that is itself waiting for the call, and the call only ends at its timeout. Nothing in the form depends on that auto-installed context, so I want to turn off WindowsFormsSynchronizationContext.AutoInstall at the very start of the principal constructor, before InitializeComponent creates any controls. Making each call asynchronous would touch far more code. The setting holds for this whole thread, so anything else that relies on the auto-installed context still needs a check. BackgroundWorker progress and completion callbacks would no longer be marshalled to the UI thread, but the DoWork handlers probably update labels through a setter such as SetLabelTextCargaAutomatica and do not rely on those callbacks.

btSair_Click already calls fechaFrmPrincipal, but it has no Handles clause, so btFechar is never wired to it. I need to add Handles btFechar.Click. The tests should check that a timer tick starts its worker and that the worker finishes, with its service calls returning, in well under the wait limit. A further test should check that clicking the quit button runs the close path.